A CounterSign step currently ends as soon as any one signer rejects. The other signers never get to decide, and PassPercentage is never consulted. The fix should make a CounterSign step wait until every participant has decided and then let PassPercentage settle the outcome. For example, at 50% one rejection and one approval should pass. JointlySign should keep its rule that a single rejection ends the instance as rejected immediately.

In WorkflowManage, when an item is decided, anything other than Result == 1 finishes the pointer at once, whatever the sign type. That early exit is right for JointlySign. For CounterSign it skips the branch that loads all the pointer's items and only finishes the pointer when every item has a non-zero Flag. The comment there even says the last approver triggers the finish. So a rejection in CounterSign never reaches the path where PassPercentage is presumably applied. I'll widen the condition to also enter that branch when the step's SignType is CounterSign, leaving JointlySign rejections on the immediate path. Rewriting the rejection path to count votes separately would duplicate the all-items logic that already exists. I'll also reword the comment to "the last decision", because a rejection can now be the final one. I still need to confirm that the CounterSign finish code computes the result from the mix of approvals and rejections and does not assume they are all approvals.

The tests should cover these cases. For CounterSign with two signers, a rejection by U1 must leave the instance at Flag 0, with U2's item still open at Flag 0. After U2 approves, PassPercentage 100 must give result -1 and PassPercentage 50 must give result 1. For JointlySign, one rejection must end the instance with (1, -1), and only one item should exist on the pointer.